In PickupHolder, the pickup lookup declares a local variable that has the same name as the PickupLayer field. The local holds the layer index while the field holds the layer name. This is confusing, and it needs a comment to explain. Make the code clear on its own without changing behaviour.

Right now, when nothing is held, the code declares a local int PickupLayer from LayerMask.NameToLayer(this.PickupLayer). It then compares each hit's p.gameObject.layer against that local. The logic works, but the local shadows the string field of the same name. That is why a comment sits there explaining that the local is the index and not the name. Anyone reading the layer comparison has to stop and work out which PickupLayer is meant.

I'll rename the local to camelCase pickupLayer, which follows the usual local-variable convention. Then the explaining comment can go. Renaming the field would be the other option, but the field is probably set in the inspector and possibly referenced elsewhere, so renaming it risks losing serialized values. The local only lives inside this block.

The one place that reads the local, the comparison inside the loop over BoxCastAll hits, has to switch to the new name. Behaviour stays identical, so existing pickup tests should still pass unchanged.